This transactions screen no longer builds against the shared form-operation and grid libraries. Those libraries have renamed the members of the form-state enumeration (the old add, edit and delete states) and the row-state enumeration (for example the deleted state). Every check here that decides whether the form is adding or updating a record, or whether a certificate row was deleted, still uses the old names, so the project fails to compile. The screen should build again and behave exactly as before: same field enabling, same status marking, same deleted-row handling.

The form reads operations.CurrFormState in several places. The grid row-update handler marks a certificate row's Status as "A" when the row state is None, has no errors and the form is editing, or when the form is adding. The same handler has a separate branch for rows whose state is RowState.Deleted. Three value-changed handlers only react while adding or editing. SetCascadePanel and EnableDisablePanel use an adding-with-data-or-editing test to enable or disable controls. All of these name FormStates.AddNew, FormStates.Edit and RowState.Deleted, which the shared enums no longer provide.

The fix is a mechanical mapping onto the current members. AddNew becomes AddingNew, Edit becomes UpdatingPrevious, and RowState.Deleted becomes RowState.D. Sibling screens are being moved onto the same names: New and Add become AddingNew, None becomes IsIdeal, Delete becomes Deleting, RowState.Modified becomes RowState.U, and ButtonType.Reset becomes Clear. So this is one consistent vocabulary and not a local choice. I could add aliases in the shared enum so old code still compiles. But keeping two names for each state invites the spellings to drift, and the other screens are already moving to the single set.

I keep every condition's structure and grouping exactly as it is and change only the member names. This is a rename, and mixing logic changes into it would make review harder. RowState.None in the first condition stays as written. I need to confirm it still exists on the current RowState and still means the same thing there.

Beyond this file, other screens that reference the old names probably need the same treatment. Two siblings also qualify File.Open as System.IO.File.Open, probably because of a new name clash. I should check whether anything here hits the same ambiguity. A test should confirm the project compiles. It should also confirm that in the adding and updating states the value-changed handlers and panel toggles still fire as before, that a clean unchanged row gets Status "A", and that a row in the deleted state still reaches the deleted-row branch.